Many methods in ParamPromptType follow the same pattern. They store a value in a throwaway local named _genVar_x and then return that local on the next line. This affects the create* and mk* factories, the is* variant checks, eq, and Equals. The pattern adds noise and an odd name without doing anything, and it hides how simple these methods are. The same clutter shows up across the report-schema and manip visitor code. I want these methods to return their expression directly, with behaviour exactly as it is now, so the class is easier to read and review.

ParamPromptType is a tagged union over three payloads. Tag 0 holds EntityParamPrompt, tag 1 holds SingleValueParamPrompt and tag 2 holds ListValueParamPrompt. Each of createEntity, createSingleValue and createValueList builds a new ParamPromptType with the matching variant number. It assigns the result to a local called _genVar_x and then returns that local. The mk* helpers do the same thing: they wrap a call to the matching create* on the payload's static create. isEntity, isSingleValue and isValueList compare variant against 0, 1 and 2, store the bool in _genVar_x, and return it. eq and Equals end the same way.

None of these locals is read twice, changed, or used for debugging. Each exists only to be returned. So the need here is readability, not correctness. The name _genVar_x tells a reader nothing, and the two-line form makes simple methods look busier than they are. The other files I'm touching have the same habit under names like result, returnToken and retValue. I'm treating all of it as one cleanup so the style is consistent.

My approach is the smallest one that works: return the expression itself. I'm not tempted toward anything broader. I could switch the is* methods to expression-bodied members, drop the redundant parentheses such as (variant == 0), or simplify the nested ternary in eq. But each of those goes beyond removing the temporary. The ternary would be especially easy to get subtly wrong when rewritten. So I keep every expression character-for-character, parentheses included, and only remove the assignment and the local. The comment in eq, explaining that the variant must match as well as the payload, stays where it is. The method signatures, virtual and override modifiers, and the as* accessors are untouched.

The edge cases to check are about evaluation order and side effects. In eq, the && still short-circuits, so value.Equals is still only reached when the variants match. The null handling on value and obj.value stays identical: if both are null they are equal, and if only one is null they are not. In Equals, the is check still guards the cast before eq is called, so a non-ParamPromptType argument still returns false without throwing. The factories still construct exactly one object per call. Returning an expression directly instead of through a local of the same type introduces no conversions, because every local's declared type matched the method's return type.

Beyond this class, the same rewrite applies to the sibling schema types, such as PriceFormat's create and set* methods. It also applies to the visitors in genrap.manip.impl.common.visitors, which have methods like walkExpr, walkChart, walkPrompt and walkIterRef. The comment in walkIterRef says the returned reference is the new one from setQuery, not the incoming one. That still holds once the call is returned inline, and the comment should stay. I'll also need to check GetHashCode and anything else later in this file for the same pattern.

Because behaviour should not change, tests should lock in the existing semantics rather than add new ones. For each variant, a test should check that create* and mk* produce a value whose matching is* returns true and whose other two return false. Equals needs coverage for equal payloads under different variants (not equal), equal payloads under the same variant, both payloads null, one payload null, and a non-ParamPromptType argument. I should also check that GetHashCode stays consistent with Equals for the equal cases.